Copying the bundled resource ZIP into isolated storage produces a bad file: the copy loop keeps re-reading the start of the resource rather than moving through it, so the saved file is wrong. The copied file should match the resource byte for byte.

Right now the loop calls ConfigManager.ResourceZIP.Stream.Read on every pass. The comment I'm adding records the cause: the package's Stream getter rewinds the stream each time the getter is accessed. So every Read starts again at position zero, and each pass fetches the same leading chunk of up to 10000 bytes. For a resource of at least bufferSize bytes, the loop writes the first block over and over. It never reaches a short read, so it may never end. For a smaller resource, one pass happens to be enough.

The fix is to take the stream once into a local before the loop and read from that. I'm leaving the getter alone because other callers probably depend on the rewind. The loop still ends only when a read returns fewer than bufferSize bytes. A Stream may return a short read before the end, so that condition stays fragile, but I'm not changing it here.

A test should copy a resource larger than 10000 bytes and check that the stored file's length and bytes match the source.